Several fields and helper methods on ModeInfo carry opaque names (hnn, hno, hnw, hod, hoc). Only their doc comments hint at what they mean, so code in other classes that reads them, such as the kingdom and last-one-standing checks, is hard to follow and review. These members should have descriptive names. Behavior must not change.

ModeInfo holds three fields whose meaning lives only in their summaries. hnn is the stages at which an event's stat is shown. hno is the cities a kingdom event covers. hnw is the city the event is fought over. Two helpers build on them. hod returns true when the city is in hno and the zone equals hnw. hoc is the same check but with the zone not equal to hnw. Callers in EventStatCache read these names directly, including comments that say things like "both cities in hno", and that makes the intent hard to follow. I'll rename them to StatStages, CoveredCities, ContestedCity, CoversCityInZone and CoversCityOutsideZone. The [Column] attributes (AR, AS, AT) stay as they are, so data binding is unaffected. The method bodies keep the same logic and only use the new field names.

This is purely a rename, so every reference has to move with it. That includes the stage check, the invasion and last-one-standing matching, HasActiveKingdomLink in EventStatCache, and the comments that mention the old names. hoc probably has a caller further down that file that also needs updating, and I'll search the project for any remaining uses. The helpers still assume CoveredCities is non-null, and callers guard against null before calling them. A test should confirm that CoversCityInZone and CoversCityOutsideZone give the same results as before for matching and non-matching zones.